The report buffer's flag is called "visible", but what it really marks is a line whose price or weight data could not be found. When it is set, the group's totals become zero. The misleading name makes callers and comments hard to follow. It should be named for what it means, with behaviour unchanged.

Today `ReportBuffer` keeps a private `visible` bool with `SetVisible` and `GetVisible`. Every place that sets it does so when data is missing: a non-positive wheel weight, a non-positive insulation price or weight, or a null motor-drive lookup. The pricing aggregation checks `items.Any(e => e.GetVisible())` and forces both `TotalPrice` and `weight` to zero. So the flag means "data missing", and nothing about it has to do with display. Comments at the call sites, such as "shows the report item" and "makes the line visible", repeat the wrong idea.

I am renaming rather than inverting the flag or adding a second one. The stored value and every condition stay the same, so only the name changes. The field becomes `dataMissing`, the setter `SetDataMissing`, and the getter `IsDataMissing`, because a bool query reads better as a predicate. Every caller has to follow: the pricing `Any` check, the direct calls on wheel, casing and motor-drive items, and the `SetLicenseFlag` helper, which just forwards to the setter. I am also rewording the comments that said "visible". A test should pin down three cases: one flagged buffer zeroes both totals, unflagged buffers are summed, and an empty list still ends at zero.